The rank test fakes its data. It writes a score and a ladder rank straight into the role's state before the second player opens the rank panel. That only checks that the panel can display numbers, not that real play gives the numbers it shows. The other tests are moving toward earning their state through gameplay, such as gift codes or real purchases. This one should do the same: the first player wins a real fight, and the rank panel should then show the ladder value that win produced.

Right now the test logs in "ranka" with only the login steps. It then sets a.Score to 1200 and writes 1500 into a.Ranks under (PsRankGroup.RANK_ALL, PsRankType.RANK_LADDER). Last it logs in "rankb", browses the rank, flower and history panels, and checks the values. These hand-written values are why the file imports Protocol. The panel reads whatever the state holds, so the test never checks that the server records a ladder score when a fight ends. The expected 1200 and 1500 are also made up and have no tie to game rules.

I will have "ranka" earn the score. I set server.Host.State.RoomPlayers to 1 so matching does not wait for more players. I set FightSeconds to 5 so the fight ends quickly. The script clicks FightBtn, closes the _FightTiShiClose tip, and enters matching through PiPeiInBtn and _matchingBtn. It then uses "until 40 okBtn" and confirms. A fixed wait would be fragile, so the until-step waits for the result dialog. I expect this counts as a won 3v3 worth 30 on the ladder. So both the current rank list and the all-time ladder should show 30 for item0. Score and the all-time ladder give the same value because both come from this single fight. I should still check that Score really moves by 30 and not just the ladder entry. After this, Protocol is no longer used and its import goes away.

The name and ordering checks stay as they are. "ranka" is item0, "rankb" is item1, and b's own rank is "2". The flower list stays empty with "未上榜". The new value checks pin the server's real ladder reward for a win.